The required-pressure calculation for scotch yoke actuators uses two local variables whose names say nothing about what they hold. `dcrTemp` is the torque unit conversion factor, 1.0 for lbs-in and 8.85075 for Nm. `sQueryCheck` is the row index into the segmented torque factor tables, worked out from the stroke angle. Anyone tracing why a result comes out as 0, or checking the unit conversion, has to reverse-engineer what these two variables mean. I want them renamed so the names state their purpose. Behaviour and results must stay exactly the same.

Today the method declares `dcrTemp` alongside the moment arm. It sets `dcrTemp` to 1.0 when the torque unit text, trimmed, is "lbs-in" and to 8.85075 when it is "Nm", and leaves it at 0 for any other unit. It then multiplies the input torque by `dcrTemp` in both the SR0 and spring-return branches before dividing by dFc, the canted factor and the segmented torque factor. `sQueryCheck` is an int computed as AngleDegree / 5 + 1. It is used to index both `dSegTorqueFactor` and, for spring cans other than SR0, `dSegTorqueFactorCompact`. Neither name says what it holds. "Temp" suggests a scratch value, and "QueryCheck" suggests a database flag, so a reader has to follow each one to its use before the arithmetic makes sense.

The fix is a pure rename. I'll call the factor `dcrUnitFactor`, keeping the `dcr` prefix the neighbouring doubles use. I'll call the index `iAngleIndex`, because it is an int derived from the angle and the `s` prefix wrongly hints at a string. I could instead pull the unit conversion into a small helper or compute the index inline at each use. Either would touch control flow in a method that swallows exceptions and falls back to 0, so a subtle slip would be hard to notice. A rename keeps every expression identical apart from the identifier.

The edge cases need to survive unchanged. An unrecognised unit must still leave the factor at 0, so the required pressure still comes out as 0. An angle above 94 still gives an index of 20 or more, which is outside the tables. The resulting exception is still swallowed and the method returns 0. An unknown size prefix still leaves the tables null, with the same swallowed exception. Integer division in AngleDegree / 5 must stay integer division, so the new variable keeps the int type. The initialiser values of 0 for both variables also stay as they are.

Within this method I need to update every reference. For `dcrTemp` that is the two assignments and the two torque expressions. For `sQueryCheck` it is the assignment and the two table lookups. I should search the whole method, and probably the file, for any remaining use of the old names. The compiler will catch a missed reference only if the old name no longer exists anywhere in scope. The comments already describe these values in terms of the unit factor and the angle index, so they should read more naturally afterwards without edits.

The same kind of cleanup is going on in related classes. There, vague locals such as `tempnextair`, `tempVar` and `tp_id` become `dNextAirSupply`, `dNextPressColumn` and `sActSizeId`. I'll keep my naming consistent with that style of type prefix plus descriptive noun.

A test for this should pin down the outputs rather than the names. For a fixed size string, spring can, angle, yoke type and torque, it should check that the required pressure matches the current value for "lbs-in" and for "Nm". It should check that any other unit text gives 0, that an angle above 94 gives 0, and that an SR0 case, where the cosine is fixed at 1, is unaffected. If such characterisation tests don't exist yet, recording current results before the rename gives a baseline.